The installer tests are pinned to a special test collection that stops the rest of the suite from running in parallel with them. This slows the whole run. They should behave like any other test class and need no extra collection setup.

Right now InstallerTests carries a Collection attribute that points at an InstallerCollection definition with DisableParallelization = true. Under xUnit, that makes the class run with nothing else running alongside it. A class's own tests already run one after another by default, so the only thing this setup adds is blocking every other collection while these tests run. The definition class also sits in this file purely to serve that one attribute.

I'll remove both the attribute and the empty InstallerCollection class, and leave the test bodies and Dispose cleanup untouched. The risk is in what the tests change for the whole process. They point ProgramW6432, ProgramFiles(x86) and the working directory at a scratch folder, and they write registry keys. I still need to check that no other test class reads those values or keys while they are redirected. If one does, serial execution has to come from the runner configuration instead. A full suite run with parallelism enabled should confirm that no test fails intermittently.